There is no test showing that a health issue, such as the low-disk-space check, keeps polling on its configured interval after it has been stopped and started again. A restart that quietly stops the periodic check would leave a server's health status stale with nothing to flag it. I want the existing status test to cover a stop/start cycle and confirm that checks keep happening afterwards.

The current test migrates the database, loads tenant settings, and turns on ServerLowDiskSpace with WarningValue 1 and CriticalValue 95. It then feeds a DiskAt of 40 percent and asserts the status transitions and the reported value "40". It never covers the issue's lifecycle, so a restart could leave polling dead without failing anything. A likely cause of such a fault would be a stop path that disposes a timer or cancels a token that start does not rebuild, though I still need to look at how the issue schedules its checks.

I'll give the settings a short Interval of 200 milliseconds so that polling happens fast enough for a test. Then I'll run start, stop, start, record LastCheck, wait 1000 milliseconds, and stop again. The wait covers several intervals, which gives scheduling jitter some room. The test then asserts that LastCheck is set and differs from the recorded value, which shows a check ran after the restart and not just once on start. Doing start/stop twice matters because a single start would not catch state left over from an earlier stop. I'll dispose the issue at the end so its timer does not outlive the test. No production code needs to change for this coverage.